In BuildNewField, a transform on a chosen subfield can fail, for example substring(0,20) on a title shorter than 20 characters. The new field should then keep that subfield's untransformed text, not lose it or stop the build, so short values still produce usable fields.

As things stand, BuildNewField takes each proxy parameter such as 245$a, applies the transform written after the subfield (like substring(...)), and then escapes the result when isEscaped is set. The existing test covers the success path: an empty subfield passes through as empty, and a transformed value is percent-escaped. What nobody has pinned down is a transform that cannot run. In .NET, a substring whose length goes past the end of the string throws. I still need to check where that exception currently ends up, but the subfield value is probably lost or the build aborts. The fix I want is to catch the failed transform and fall back to the raw subfield text.

I prefer this over clamping the substring arguments because the fallback works for any transform, not only substring. For substring(0,20) on a short title, the two approaches give the same output here. I'll extend the existing test rather than add a new one. It switches the pattern to "=856  40$u{245$a.substring(0,20)}" with isEscaped false, so that no escaping hides the result, and it asserts that "=856  40$uFirst title /" appears.